The test session helpers cannot yet support the planned teleport and custom-button tab tests. Those tests need three things. They must add extra objects to a world before it loads. They must write or delete a config-folder list file, then see it the way the next run would. They must read the player's position. Without this, saved spots and saved buttons cannot be tested.

The session helper class can already edit the world JSON before loading (Cheats sets a flag), run host lines, find controls and click them. It cannot place objects, set up the per-run list files, or report where the player stands. The new teleport and custom-button tests need all three. They read or write files such as OdinsEye.spots.txt and OdinsEye.buttons.txt, and they compare the player's position against expected vectors.

For placing objects I parse each JSON string and append it to the world's "objects" array. I keep the world-file format so tests read like the data. Restart writes the given lines into the file under Paths.ConfigPath. With no lines it deletes the file, which stands for a run with no file at all. The mod reads these lists once per run, so a file edit alone is not seen. I also null the holder type's static "_all" cache through AccessTools, so the next access re-reads the file. This relies on Spots and CustomButtons both caching in a static field named _all, which I still need to confirm. Tests should pin down the file contents after saving and the handling of malformed lines.